BoundsCalculator.CalculateBounds, when given a collection of boxes, currently changes the caller's first box. It widens that box's MinPoint and MaxPoint in place and returns the same object. Anyone who reuses their boxes after asking for the combined bounds sees them silently changed. The combined result should be a separate box, and every input box should keep its original corners. The tests should also cover the latitude-to-Y mapping at both poles.

Right now the collection overload seeds cumulativeBounds with boundsCollection.ElementAt(0) itself, not a copy. The loop then widens that seed's corners, so the first input box is mutated and is also what the caller gets back. The comment there even states this on purpose. I'd rather not make callers defend against it by passing copies. The smallest fix is to seed from a clone of the first element, using BoundsDTO's Clone and casting back with as, with null-conditional access so a null first entry still reaches the per-box validation and doesn't throw early. An empty collection still yields a new default BoundsDTO. The comment needs rewriting to say the caller's boxes are never widened. I should check that Clone copies the corner points deeply enough. If MinPoint and MaxPoint are shared references that get changed in place, a shallow clone would not be enough, so that is worth a look.

In the test, I'll keep a reference to the first box and, after the call, assert that its MinPoint and MaxPoint are still (0,0) and (1,1), next to the existing checks on the merged result. Those are the assertions that fail under the current behavior. While I'm in this test file, I'll also pin the latitude edges of LatitudeToYForArc at zoom 0: 90 maps to 0 and -90 maps to 256. That sits between the existing centre value of 128 and the rejection of 91.